The viewer's parameter host panel is called by an unclear name, zDBZ, throughout the code. Several aliases already call it OZCApplet, so readers have to chase the alias to know what it is. Give the class its meaningful name everywhere, with no change in behaviour.

In this worker, paramProvider and both InitParam overloads are typed as zDBZ. That is the abstract UIPanel that hosts the viewer and answers getParameter by name. A global alias file already maps OZCApplet, OleControl, ViewerControl and OZReportControl onto zDBZ, and readers and other files add their own local aliases to it. I'll rename the class itself to OZCApplet and drop the OZCApplet alias, since an alias with the same name as the class would clash. The other global aliases will point at OZCApplet instead. The lighter option, keeping zDBZ and just adding more aliases, would leave the unclear name as the real type.

Every direct use of zDBZ has to move: this worker's field and overloads, the launcher constructors and fields, the cast in the frame's SetParam call, and each file-level using alias. Other files probably reference zDBZ too, so a project-wide search is needed before the rename compiles cleanly. The behaviour should stay identical. A build plus the existing parameter-reading tests should confirm it, including InitParam with bIgnoreBefore true and false, and with a null provider.